A column colour rule of type 不在范围内 (not in the list) should paint a cell whose value lies outside its comma-separated list and settle that cell's colour there. A value that is in the list should not be painted by that rule, and the column's later rules should still decide its colour. Today this outcome is not pinned down, so a grid's colours can quietly go wrong.

Colour rules for a grid live in GRID_COLOR and are tried per column in their order. The first rule that matches paints the cell and ends the search. 不在范围内 is the negated form of a list match. The risk is that its negation is applied to the wrong step. It might stop the chain for an in-list value without painting, or fail to split the list on commas, so that nothing downstream gets a chance. I probably need to look at how the list rule's match and its "stop here" decision are tied together. The fix should be that only a real match, meaning a value outside the list, both paints and stops. An in-list value should simply count as no match.

The test should cover every path in one grid. I want four rows on APPROVED. 运输中 and 待发车 lie outside the list, so both take orange from the first rule. 已完成 lies inside the list and falls through to the 等于 rule, which paints it green. 已取消 also lies inside the list but is not equal to 已完成, so it reaches the 不为空 rule and turns cyan. That gives the expected pattern orange, green, orange, cyan. I clear the selection first so the highlight does not hide the back colours.